Cards in the offline table cannot be handed to a player ahead of time for a later deal step. A card also has no simple way to appear greyed out while it is covered. Both are needed so that dealing at game start can be driven from the card itself, and so that covered cards are visibly dimmed.

Right now a card can tint its back sprite through colorTint, and reset restores white. Nothing on the card says which player it belongs to, though. So a start-of-game deal, probably triggered later by a tween or event on the card, has no target to call. I want the card to hold a reference to an OfflinePlayer, set through setCurrent. Then pushStart only has to call that player's DealCard with itself. The other way would be to pass the player into every call. But a parameterless method is easier to hook up from UI or animation callbacks, which is why I am storing the reference. The catch is that pushStart throws if setCurrent was never called. I accept this because the deal code must always assign a player first. The callers still need a look to make sure that holds.

For covering, displayCover maps true to Color.gray and false to Color.white through the existing colorTint. That keeps reset consistent with the uncovered look. A test should check that pushStart adds the card to the assigned player's cardList, and that displayCover(false) restores white.